SaveAllActiaParams returns a bool, but a failed legal-parameter write, a failed CAN-parameter write, or any non-Sylelia exception during the save is only written to the debug output. Callers cannot tell that the save failed and may treat the tachograph as programmed. The method should report false in those cases, while SyleliaException still reaches the caller and comms are still stopped.

Right now, when IsDirty is set, the method calls WriteLegalParams and then WriteCANParams, and a false from either only produces a Debug.WriteLine. The general catch for Exception also just logs the message. None of these paths touch retVal, so the caller probably gets the same value as a successful save. The doc comment even says other exceptions are "only logged", which is the behaviour I want to change.

I'll set retVal to false at each write failure and in the general catch. I won't return early or throw. The existing comment says a failed legal write must not stop the CAN write or pairing, and I want to keep that: both groups are still attempted and pairing still runs, so the line isn't left half-programmed. Only the reported result changes. The finally block that calls StopComms stays as it is, so the session still closes on every path. The SyleliaException path stays as it is too. I'll update the summary and the inline comment so they describe the new return value.

Tests should cover three cases. A legal-only failure, a CAN-only failure, and a thrown generic exception should each return false. In every one of them, StopComms should still run and the CAN write should still be attempted after a failed legal write.